The custom DataGridView cells that carry a button (row header, column header, text box with button, simple combo box) are hard to read. Fields and locals have cryptic names like m_tt, rect1/rect2 and m_bitmap. The code also has redundant casts, fully qualified System names where a using already covers them, unused usings, a stray double semicolon and comparisons like "!= false". The behaviour is correct and must stay exactly as it is: tooltip handling, button bounds, image scaling and click handling. The wanted outcome is the same code with clear, consistent names and the noise removed, so that later maintenance is easier.

In the row header cell, the tooltip field is called m_tt. The constructor uses it to switch the tooltip off. OnMouseLeave and the off-button branch of OnMouseMove switch it off too. When the pointer is on the button, OnMouseMove compares the grid's current tooltip text with m_sToolTipTitle, calls SetToolTip only when they differ, and then activates it. The image-fitting code casts both operands to double, e.g. (double)buttonArea.Height / (double)imgBounds.Height. Only the first cast matters, because a double divided by an int is already floating-point. The sibling cells share the same habits: a static m_tt in the text box base class, locals named rect1/rect2 for border widths and button bounds, and PascalCase locals such as PointOnDataGridViewControl.

I want m_toolTip everywhere, so that the name says what the field is and matches across the row header, column header and text-box cells. I considered a broader restructure. One option is a shared base for the image-scaling code that the row and column headers duplicate. But that would change structure and risk behaviour in painting code that is hard to test. So I am keeping this to renames and dropping redundant syntax. In the row header, m_bMouseOnButton and m_sToolTipTitle keep their names for now. Renaming them would touch more code for less gain.

The edge cases are about keeping semantics identical. Dropping the second double cast keeps the division floating-point, so the ratio, and therefore the rounding in Math.Round, is unchanged. In the text box base cell, removing the float cast before multiplying by 0.5 still gives a double product, so the truncating int cast yields the same Y. Returning kv.Key directly instead of through a temporary is equivalent. "Visible != false" is the same as "Visible". The static shared tooltip in the base class must remain static; only its name changes. Before removing the System.Linq and Multicad usings from the column header file, I need to confirm nothing there still depends on them.

Every reference to the renamed fields has to change in the same pass. Because the fields are private, or static within the base class, a missed reference will fail the build. Derived classes of the text box cell probably do not touch the field, but they still need a look. Tests should pin down the behaviour. A 40x80 image in a 20 square should come out 10x20, and odd sizes should round the same as before. The tooltip should be inactive after construction, active with the right text while hovering the button, and inactive after leaving the cell.